When the server sends an inventory update naming slots beyond the current length of the player's bag, those slots are silently dropped, so items the server says the player holds never show up on the client. The spell book already grows to match the slots the server names, but the bag does not. The bag should behave like the spell book and become long enough to hold every slot the server sends, so the client's inventory matches the server's.

Today the InventoryPacket handler walks the packet's slots and writes only those with slot.Slot >= 0 and slot.Slot < me.Inventory.Length. Anything at or past the current length is skipped. The SpellsPacket handler differs: when the largest named slot is at or past me.Spells.Length, it resizes the array to that slot plus one, then writes every non-negative slot. The bag is probably just as server-defined as the spell book, so the inventory handler is the one in the wrong.

I don't want to copy the resize block into the inventory handler. Instead I'll pull it into a small generic helper that takes the current array and the named slot indices and returns an array at least max+1 long. It should never shrink, so slots the packet doesn't mention stay as they are. An empty packet needs care: Max over nothing throws, so I'll default to -1, which gives a needed length of 0 and leaves the array alone. Negative slots can't grow anything and are still filtered out before writing. Because Array.Resize may hand back a new array, each handler has to assign the result back to me.Inventory or me.Spells. Afterwards both handlers just filter on slot >= 0 and write, and the comment about the book matching the server's slots moves onto the helper.

A test should send an InventoryPacket naming a slot past the current bag length and check that the bag grows and that slot holds the item. It should also check that an empty or negative-only packet leaves the length unchanged, and that a smaller packet does not shrink either array.